Math channels imported from an AiM-style .ajmc file need to show up, already computed, on any session as soon as it is opened from an .xrk file, next to the recorded and GPS-derived channels. Nothing today checks this whole flow from start to finish: import, open, then compute. Without such a check, a break in any one step would go unnoticed until a user finds a missing or wrong channel.

The pieces are already there: math definitions can be imported from raw .ajmc bytes, an .xrk session can be written and read back, and the analysis model can apply math to a loaded session. I want one test that chains all three, because each step has its own way to fail quietly. The test writes the shared XrkTests.Session() to a temp file, reads it back, applies the imported definitions, and deletes the file.

The sample .ajmc should cover the awkward parts. It should use both key forms, generated_channel_name and name. It should refer to a channel by a quoted name, "RPM", where the stored channel is rpm, so the lookup probably has to ignore case. The second formula uses a bare identifier, speed, along with IF and GT. The definitions also ask for different frequencies, 20 and 4. At times 10, 33.3 and 140 I assert that math:RPM k equals rpm/1000 to 6 decimals and that math:Fast is 1 exactly when speed exceeds 65. That pins the "math:" prefix and shows the results follow their sources at those points. Last, gpsSpeed at 70 must still read about 68.04, so adding math does not drop or change the GPS-derived channels.